Carrier ramming detection only ever checks one other ship. The scan index used by the collision check stays at slot 0, so collisions with every other ship go unnoticed. The check should cycle through all slots over successive calls so that every ship can be rammed.

The routine carrier_collision_check reads carrier_collision_check_scan to decide which slot to test against. Nothing in this file ever advances that value from 0, and its own doc comment admits this. The result is that slot 0 is the only one tested. The per-call, single-slot design looks like it is meant to spread the cost across frames, so I keep that approach. I don't want to loop over all ships in one call, which would change the per-frame cost.

I increment the index at the end of the routine, after the terrain-crash section, so every path through it advances the scan. Once the index passes 8 it goes back to 0, which means slots 0 through 8 take turns. I should check that the ship array really has nine entries so the index never runs past it. I also need to fix the doc comment so it no longer says only slot 0 is tested. A test should call the check repeatedly and confirm that a collision with a ship in a nonzero slot gets detected within one full cycle, and that the index wraps back to 0 instead of going out of range.